The button handlers on this form call ChangeBtnFlash and ChangeBtnFace with bare numbers, such as 9 for Rec, 17 for Exit and 22 for Set Date. A second number, 0 or 1, picks the small or big image. Nothing at the call site says which button or which state a number means. It is easy to pass the wrong index, which would make a hover or click animate the wrong control. The calls should name the button and the state they mean, and every button should behave exactly as it does today.

Each picture-box handler on this form drives its look through two helpers. The Click handler calls ChangeBtnFlash with the button's number. MouseEnter brings the box to the front and calls ChangeBtnFace with that number and 1. MouseLeave sends it to the back and passes 0. The numbers are positions in m_pImgBtn, and a comment in the setup code says they must also match the same entry in bitmapNameTab. So 9 is picBoxRec, 10 picBoxSend, 11 picBoxOpen, 12 picBoxFlashPar, 13 picBoxInit, 14 picBoxNew, 15 picBoxChPwd, 16 picBoxDel, 17 picBoxExit, 18 pictureUnlock, 22 picBoxSetDate and 6 picBoxCom, which labCOM shares. The setup code also passes 3 as the state to show picBoxParam as disabled.

The trouble is that all of this depends on literals that only line up by convention. A reader has to go back to the table to learn that 12 is the Flash button. A handler that is copied and pasted keeps its old number with no warning. The state argument is just as opaque, because nothing at the call says that 0 means small and 1 means big.

I will pass named members of the button enumeration, btnList, and of the state enumeration, btnState, cast to int. Each name goes in the spot where the matching literal is now, for example btnList.REC_BTN with btnState.STATE_BIG on enter and STATE_SMALL on leave. I keep the int signature of ChangeBtnFace and ChangeBtnFlash rather than changing it to take the enums. They index arrays and are probably called from other places as well, so the casts keep this a naming change that doesn't alter behaviour. The m_pImgBtn setup changes in the same way, so the table and its callers use the same names. The names are used as they stand, including the member spelled SETDATE_BIN and the disabled state STATE_DISNABLE. Their spelling is unclear, but fixing it is a separate rename.

The main risk is a wrong value. Each btnList member must equal the number it replaces, from SPMODE_BTN at 0 up to SETDATE_BIN at 22. The members for Minimize and Close must be 19 and 20, as the comment says, and Unlock must be 18. STATE_SMALL must be 0, STATE_BIG 1 and STATE_DISNABLE 3. The set-date handlers keep their Enabled check, and the exit-enter handler keeps its try block. I also need to keep the pairing of BringToFront with the big face and SendToBack with the small face.

Other call sites still need a look. The mouse enter and leave handlers for picBoxCom and labCOM probably still pass 6 with a literal state. The same goes for the reset code that calls ChangeBtnFace with each index and 0, and for the Minimize, Close and language handlers. Any literal left behind keeps working, but it defeats the point, so I want every call on this form to use the names.

A test should pin down the numeric value of every btnList and btnState member against the indices the form uses now. That way a reordered enum fails at once instead of showing up as the wrong button lighting up. A check that each m_pImgBtn slot holds the intended PictureBox after construction would also cover the mapping. Apart from that, hovering over and clicking each button should give the same images as before.